The header's "あと…" text, which shows how much experience is left until the next rank, only refreshes when the player ranks up. When experience is gained without a rank-up, the number stays stale. It should update whenever the player's experience changes, so players see accurate progress.

Every frame, the header compares `beforLelel` with `GameManager.rank`. Only when the rank has gone up does it call `getNextExp(GameManager.rank)` and cache the result in `nextExp`. `ExpText` is then written from that cached value. The remaining amount depends on current experience as well as rank. So gaining experience inside the same rank leaves the displayed number wrong until the next rank-up. That is probably the case, since `getNextExp` takes only the rank and likely reads `GameManager.exp` itself; I should confirm this in its body.

I'll keep the caching approach rather than recomputing every frame. I'll track the last-seen experience in a new field, initialized from `GameManager.exp` like `nextExp`, and treat any inequality as a reason to recompute, so a decrease also refreshes. The rank check stays a strict increase, and I update the experience snapshot along with the rank snapshot inside the same block. A test should gain experience without ranking up and check that the text changes, and should confirm that a rank-up still refreshes it.